The club manager's subscription API is a trap. Several Add/Remove pairs share a name (AddAppliesChanged, AddInviteNotify, AddApplicationsChanged), and the event a handler actually joins depends only on the handler's delegate type. So AddAppliesChanged with a parameterless handler joins the dismissal event, not the applies-changed one. Callers keep joining the wrong event, and the code gives no hint of it. Every event should get its own clearly named Add/Remove pair, and events nobody uses should go. Screens also need a way to ask whether a club's data has arrived.

Today most callback fields in this class are reached through overloads of a handful of names. AddAppliesChanged alone covers about a dozen targets: nameModifyResult, titleChanged, contributionChanged, memberMoved, dismissed, inviteResult, the four list events, memberAdded, factionPageReceived, formerNamesReceived and queryResult. AddInviteNotify picks among four more, and AddApplicationsChanged among two. The field behind a call is decided by overload resolution. An Action<long, long> given to AddAppliesChanged lands on contributionChanged, but the same type given to AddInviteNotify lands on memberRemoved. A parameterless Action goes to dismissed, signInChanged or appliesChanged depending on which of the three names is used. The doc comments admit this instead of fixing it, so a reader of a call site cannot tell which event is wired.

My fix is one Add/Remove pair per field, named after what the event means. Examples are AddCreateResultHandler, AddRenameResultHandler, AddDonateHandler, AddMemberRemovedHandler, AddDismissedHandler and AddSignInHandler. Each gets a one-line summary of what the arguments carry. I keep the existing pairs that were already unambiguous (AddFactionChanged, AddMembersLoaded, AddRoleFactionChanged) and move AddRoleFactionChanged next to the others. I considered keeping the old names as obsolete forwarding wrappers, but the wrappers would still be the overload set that causes the misrouting. Dropping the old names outright turns every existing call into a compile error, and that forces each caller to choose the right event deliberately. I also keep the explicit Add/Remove method convention rather than switching to C# events, so callers only change names, not the shape of their calls.

Three fields, applyResult, roleInvitesReceived and roleAppliesReceived, go away with their pairs. Before deleting them I need to check their raise sites in this class. Any invocation of them has to be removed as well, or the class won't build. If a protocol handler still fills one of them for a screen, that needs a closer look rather than a silent drop. The field inviteResult keeps its name even though, per the new summary, it reports an answered application. I only rename the public pair, to AddApplyOperateHandler, and leave internal naming alone.

Every subscriber elsewhere in the project has to move to the new names. The compiler will find most of them. A lambda whose delegate type was inferred from the overload will now need the specific method, and that is exactly where a wrong choice used to hide. For each call site I should confirm that the old overload's target matches the intent before mapping it.

Separately, screens need to know whether a club's data has actually been received. The per-faction getters return fixed fallbacks for an uncached id, such as -1, null or an empty string, and these can't be told apart from real values. I add HasFactionInfo(long). It looks the id up in the factions dictionary and also requires FactionName to be non-null. A bare entry is probably not enough, because an entry may exist before any list, query or details reply has named the club.

Tests should subscribe through each new pair, raise the underlying event, and assert that only that handler fires. The two Action<long, long> pairs and the three parameterless pairs matter most. Remove should detach cleanly. HasFactionInfo should return false for an unknown id, false for an entry without a name, and true once a reply has filled the name.